When socketReceive hits a transient WouldBlock on a non-blocking socket, it closes the connection before retrying. The retry then reads from a closed socket and the transaction fails. Transient errors should leave the open connection in use. A silent terminal should still end the transaction at stage 4 once the receive deadline passes, not hang.

Today the SocketException handler in socketReceive calls doTCPIPDisconnection first. After that it decides whether the error is one to retry: WouldBlock, IOPending or NoBufferSpaceAvailable. So every "retry" runs on a torn-down socket. The fix is to disconnect only on the serious path, just before the rethrow. There is a catch: under Mono a blocking socket reports its receive timeout as WouldBlock. If I keep retrying that blindly, a terminal that never answers makes us loop forever and we never report stage 4. So I only treat WouldBlock as retryable when sock.Blocking is false. I don't drop WouldBlock from the list altogether, because a real non-blocking would-block still needs to be retried.

I want two tests. The first connects service.sock to a loopback listener, sets Blocking to false, and has the accepted client write the "OK" frame after a short delay. socketReceive must return that frame, which proves the retry happened on the same open socket. The second runs doTCPIPTransaction against a listener that never accepts and asserts that it returns 4. I give that test a generous Timeout so a regression shows up as a timeout failure, not a hang.